When a CSV export is saved by file name over an existing file that is longer than the new output, the old file's trailing content stays at the end. The resulting CSV is corrupt. Exporting to a path should fully replace whatever file was there, so the result holds only the new export.

In the three export paths where no stream is passed in, the code opens the named file with File.OpenWrite and then trims name to the bare file name for the Name column. OpenWrite opens an existing file at position zero without truncating it. If the new export is shorter than the old file, the leftover bytes remain after the new data. File.Create creates or truncates the file and is otherwise a drop-in for this use, so I swap it in at all three sites. Wrapping OpenWrite with an explicit SetLength(0) would also work but adds noise for no gain. The null checks after opening stay as they are. When a caller supplies its own stream, nothing changes.

A test should pre-fill the target files with a long run of filler characters. It should then run SaveClimateCSV and SaveOnOffCSV with a path and empty room and module lists, and assert that no filler survives in either file.